When a handler's reply cannot be published, the messaging client replies with an error message. When that error reply also fails to publish, it tries again with another error, and this can go on repeatedly. A reply that cannot be published should end with one error, not an endless cascade of error replies.

Today the reply path awaits replyFunctionAsync and publishes the result to either the reply topic or the error topic, depending on whether the result is an Exception. Any failure in that try block is traced and wrapped in a MessagingRemoteException, which goes back through ThrowAsync. ThrowAsync probably runs this same path again with an exception as the response. If publishing keeps failing, each error produces another error reply. The response is declared inside the try, so the catch cannot tell whether the failed send was already an error.

I'll move the response declaration above the try. In the catch, if the response is an Exception, I rethrow a local MessagingException built from the same error text and the inner exception, and I don't call ThrowAsync. I'm not suppressing the failure, because the caller should still see it. The test should use a publisher that keeps failing and check that it is called exactly twice: once for the reply and once for its error.